Coordinate parsing breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Values like "48.8566" for latitude or "448251.3" for easting come out wrong or fall back to zero. Degree-minute-second strings are affected the same way, both when their parts are read and when the converted decimal value is turned back into text. Lat/long/alt and UTM easting/northing input should parse the same way on every machine, with a dot as the decimal separator, whatever the user's locale.

Today every numeric conversion in this class relies on the current thread culture. The lat/long/alt path and the easting/northing path each call Convert.ToDouble on the result of CheckText without a format provider. CheckText validates with double.TryParse(s, out test), which also uses the current culture. When the string contains "°", CheckText calls ConvertLatLong and writes the result back with a bare ToString(). ConvertLatLong splits on '°', '\'' and '"' and parses each part with a culture-dependent Convert.ToDouble. Under a comma-decimal culture, "48.85" either fails TryParse, so CheckText returns "0", or the dot is read as a group separator and the value is silently scaled up. The DMS round trip has its own problem: ToString() can emit "48,85", and that text is then parsed again downstream.

I want one consistent culture everywhere, so I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble, to the ToString in CheckText, and to the TryParse. I could set the thread culture instead, but that would leak into the rest of the application. Parsing twice, once per culture, would make "1,234" ambiguous. For TryParse I'll spell out NumberStyles.Float | NumberStyles.AllowThousands. This keeps roughly the behaviour of the default overload (leading sign, exponent, thousands grouping), just with the invariant separators. The zone still goes through Convert.ToInt32 with no provider. Integers carry no decimal separator, so I'll leave that one alone.

A test should switch CurrentCulture to something like de-DE and check that "48.8566" parses to 48.8566 rather than 0 or 488566. It should also check that a DMS string such as 48°51'24"N converts to the expected decimal degrees, and that the easting/northing values survive unchanged.